The grid tests repeat the same boilerplate in several places: reading a cell's value as text, and simulating a user clicking a grid cell. Each test re-spells these steps by hand. That makes the tests noisy and lets the steps drift apart. The tests should share one consistent way to do both.

The shared test helper class already wraps reflection access to Form1's private fields and handlers with Get, Set, Text and Call. Grid tests still do two things inline. To read a cell, they take Rows[row].Cells[col].Value and pass it through Convert.ToString. To click a cell, they set g.CurrentCell and then call the CellContentClick handler with a new DataGridViewCellEventArgs(col, row). That constructor takes the column first and the row second, the reverse of how rows and cells are indexed, so it is easy to swap them. Setting CurrentCell first matters too, because the handler probably reads CurrentCell.

I'll add a Cell(grid, row, col) reader and a ClickCell(form, grid, handler, row, col) helper. Both take row before column, so callers never see the reversed order. ClickCell takes the handler's name as a string, the same way Call does, so it works for any grid. The temperature, three-phase and network-device tests then call these helpers. Those tests should still pass unchanged. That shows the helpers behave exactly like the code they replace, including the CurrentCell-then-handler order.